The video upload code reports its outcomes through a single status enumeration, but the values have drifted into synonyms. A stop request comes back as `DemandeTransfertAnnuler` from the Vimeo layer and as `Stop` from the business layer. A finished upload is `TerminationTransfert` in one place and `Envoye` in another. Errors are split into several loosely named codes. Callers cannot tell which values can actually occur or compare results across layers. I want one small, consistent set of outcome and state values, used the same way by the uploader, the business layer and the stored video state.

Right now `Envoyer` starts from `RetourTraiter` and keeps it only when the client was disposed, so nothing was sent. It returns `DemandeTransfertAnnuler` at every point where `_flagThreadDoitSArreter` is found set. A completed transfer gives `TerminationTransfert`, an empty URL after upload or a failed ticket step gives `ErreurFinTransfert`, no remaining space gives `BandePassantEpuisee`, and a failed quota lookup gives `ErreurQuota`. The business layer uses a different vocabulary for the same ideas. It has `Stop` for a requested stop, `ErreurTechniqueEnvoi` for a missing file, `Envoye` for a sent video and `EnAttenteEnvoiVimeo` for a pending one. The same enum also serves as the persisted `EtatVideo`. As a result, a "sent" video is stored as `Envoye` while the uploader says `TerminationTransfert`. Anything that checks for completion has to know both names.

I plan to collapse these into one set. `Defaut` replaces the untouched initial value. `ArretThread` covers every stop path in both layers. `EnvoiTermine` is both the upload result and the stored "sent" state. `Erreur` covers all technical failures. `QuotaAtteint` keeps the "no space left" case distinct, because that one is actionable for the user. `VideoEnAttente` is for queued videos and `VideoInexistante` is for a missing file. I also considered keeping the old names as aliases, but that would preserve exactly the ambiguity this work is meant to remove. Merging `ErreurQuota` and `ErreurFinTransfert` into `Erreur` does lose the information about which step failed. I don't see a caller that needs it, but I still need to check how callers branch on these values.

The control flow in `Envoyer` should not move at all. The nesting, the order of the cancel checks, the abort of `_threadAvancementEnvoiVideo` on success, and the rule that `UrlVimeo` and `TailleEnvoye` are set only on completion all stay as they are. Only the constants and the comments that name them change. The doc comments on `ThreadDoitSArreter`, on `Envoyer`, and inside the upload try block need the new names so they don't lie.

Beyond this file, the enum definition itself has to change. The business layer needs its comparisons and assignments updated: the pending filter, marking server videos as sent, queuing new videos, and the `EnvoyerVideoEnregistre` returns and docs. `IVideoVimeo` exposes `Envoyer` with this enum, so its callers follow as well. The riskiest point is that `EtatVideo` is saved locally. If the local store keeps the numeric value, reordering or removing members could turn old rows into the wrong state. That needs a look before I settle the member order, and a migration may be needed. Any UI that maps these codes to messages also needs updating.

Tests should fix the visible contract. If the stop flag is set before the call, `Envoyer` returns `ArretThread`. A disposed client yields `Defaut` and sends nothing. When the file is missing, `EnvoyerVideoEnregistre` returns `VideoInexistante`, and when a stop is requested it returns `ArretThread` without touching the video. A video saved as pending is read back as `VideoEnAttente` and counted among the local videos to send.